The utility code has redundant statements. The thumbnail-to-base64 routine converts the stream length to an int and throws the result away. ConvertColorToAGRB declares a local, sets it to zero, and then overwrites it. Both should be tidied so the code reads clearly, with behaviour unchanged.

In the thumbnail routine there is a bare Convert.ToInt32(ms.Length) call whose result is discarded. The only effect it could have is an OverflowException for a stream longer than int.MaxValue. The check just above already throws NotSupportedException when the buffer is too large, so the call probably never fires in practice. I still need to confirm what that guard compares against. If its limit is at or under int.MaxValue, dropping the call changes nothing, because ms.ToArray() and Convert.ToBase64String do the real work.

ConvertColorToAGRB initialises value to 0, immediately reassigns it from System.Drawing.Color.FromArgb(...).ToArgb(), and returns it. Returning the expression directly yields the same int with the same A, R, G, B order. The related utility files get the same kind of cleanup, so this fits. A test should check that a known WPF Color maps to its expected ARGB integer, and that a small rendered thumbnail still produces the same base64 string.